When a live price tick arrives, the open-positions grid applies that single mark price to every open position, whatever its symbol. Non-BTC positions end up with a wrong mark and a wrong unrealized PnL. Only positions that the tick actually prices should use it.

Inside the gridPositions.SetRows projection over _open, the code uses the optional mark whenever it is non-null. It takes m as mark ?? p.MarkPrice and recomputes pnl from entry price, side and quantity. That is wrong for a mixed book. The tick carries BTCUSDT's price, the same value the status rail shows, so an ETH or other position gets BTC's price as its mark. Its PnL then comes out as nonsense.

I'll restrict the override to positions whose Symbol equals "BTCUSDT" and keep one flag for it, so mark and PnL always come from the same source. Positions in other symbols fall back to p.MarkPrice and p.UnrealizedPnl, which is what every row uses when no tick is passed. Getting a tick per symbol would mean changing whatever calls this method, and that is more than this fix needs. A short comment will note why the symbol is hard-coded. A test should use a BTC long and a non-BTC position with a given mark, and check that only the BTC row is repriced while the other keeps its stored values.